Reading clock lines from a table file is full of casts that do nothing, such as numeric literals cast to byte and a parsed byte cast to short before it goes to SetDays. The same noise runs through related classes. The code should be cleaned up without changing behaviour, so the parsing logic is easier to read and review.

When the importer parses a clock line, it calls table.GetNextFunctionAdress(69, (byte)1). It then builds a TTClockLine with (byte)1 as the central unit, and later passes (short)byte.Parse(...) to SetDays. These casts are redundant. A constant 1 converts implicitly to a byte parameter, and a byte widens implicitly to short, so dropping the casts gives the same overload and the same values. The only risk is overload resolution. If GetNextFunctionAdress or the TTClockLine constructor also has an int overload, a bare 1 could bind there instead. I still need to check their signatures. TTClockLine's (ClockTableTypes, byte, short) constructor is the one I expect to be chosen.

This is part of a wider sweep of the same kind. The (byte)69 casts inside the TTClockLine constructors and the (int) cast on DayOfWeek in the week calculations go the same way. Other redundant casts go too: uint?, IEnumerable on mDisplays.Values, and CentralUnit widened to int. A test should confirm that a parsed clock line still ends up with the same central unit, address, date, repetition fields and day mask as before.